The player shooting controller has accumulated redundant code that makes it harder to read and may cause avoidable runtime noise. The shotgun collection loop checks the same child twice. Gun selection creates a throwaway Pistol or Shotgun object that is immediately replaced by the real weapon from the player's list. The hit-effect spawn has an unnecessary cast. I want these cleaned up, in step with similar tidying in the other gameplay scripts, with no change in what weapons the player gets, which gun is equipped, or how hit effects appear.

Right now the loop over `ShotgunWeapons.transform` tests `if (child)` and then tests `if (child)` again inside it. Only after that does it check for a `Shotgun` component and compare its `getName()` against each entry in `InventorySystem.Instance.ListOfPlayerInventory`. A shotgun is added to `MyShotGuns` only when the names match and `getStatus()` is true. The inner check can never fail once the outer one passes, so I'll drop it and move the body up one level. The name/status filter stays exactly as it is.

In the weapon-selection branches, `CurrentGun` is set to `new Pistol()` or `new Shotgun()` and then overwritten on the very next line with `MyPistols[0]` or `MyShotGuns[0]`. The temporary object is never read. If these classes derive from MonoBehaviour, which seems likely since they are fetched with `GetComponent`, creating them with `new` is also something Unity warns about. Removing those assignments leaves `CurrentGun` pointing at the same list element as before. The reload-time and other reads that follow take their values from the list element, so they stay the same. The hit-effect spawn uses `Instantiate(HitEffect, ...) as GameObject`. The generic `Instantiate` already returns the type of its argument, so the cast adds nothing, but only if `HitEffect` is declared as `GameObject`. I need to confirm that field's type before removing the cast, or the assignment to `other` won't compile.

The other gameplay scripts get the same kind of tidying: single-use temporaries inlined, `popupGO.gameObject.transform` shortened, and a redundant `ToString()` on a string removed. None of this should change behaviour. A check should confirm three things. `MyShotGuns` holds only inventory-enabled shotguns. After selection, `CurrentGun` is the same instance as the first list entry. A body shot still spawns the hit effect and destroys it after 2 seconds.